In FacebookHelper, getTicketCount and sendRequest split their incoming ">"-delimited string into an array with the one-letter name "s". At each index lookup it is hard to tell what is being read. I'd like a descriptive name there so the parsing is easier to follow, with no change to behaviour.

Both methods take a ">"-delimited string, split it with StringSplitOptions.None, and read fields by position. getTicketCount parses index 0 as the request type and index 1 as the character index, then passes them to fbOps.getTicketCount. sendRequest takes index 0 as the description and parses indices 1 and 2 as integers. Only when requestType is 0 does it also read indices 3 and 4 as toId and requestId; otherwise those stay "null" before the call to fbOps.sendRequest. With the array called "s", readers lose track of what the positions mean. I'll rename it to "parts" in both methods, which says what it holds without suggesting more structure than exists.

This is purely a local rename. The split, indices, parsing, the requestType branch and the fbOps calls all stay the same, and since the variable is method-scoped, no other code needs touching. I'm leaving the misspelled "chracaterIndex" alone to keep the change narrow. Existing behaviour, including exceptions on malformed or short input, is unchanged. A quick test could still confirm that a string like "desc>0>1>id>req" produces the same arguments to fbOps as before.